When a shape has a half-transparent fill, the code that sets the shape's fill style writes a bare 5 in two places. Readers cannot tell what that number means. The half-transparent case should say plainly which fill type it forces. The output must not change.

In both shape-building paths, the fill style is set only when `si.isNoFill` is false. If `si.isHalfCls` is set, `shapeInfo.shapeFill.style` gets the literal 5. Otherwise it gets `(uint)si.fillEffect`. The else branch already casts an enum, so the override should use the same enum, `FillType`, and not a raw number. I plan to use `(uint)FillType.None`. Before I do, I still need to check that `FillType.None` really has the value 5. If it does not, the written style changes for every half-transparent shape and the output breaks without any error. The comment in the first spot says "style 5", and it stays correct only if that value holds.

Both occurrences need the same edit so the two paths cannot drift apart. I am not adding a new constant, because the enum already describes these values. A test should build a half-transparent shape through each path and check that the emitted fill style is 5, the same as before.